The streamed-object delete controller has misspelled identifiers. The constructor parameter is `steamedObjectSelection` and the loop variable in `FilterDeletableItems` is `streadObject`. These typos make the code harder to read and search. I want them spelled correctly, with behaviour left exactly as it is.

Right now `StreamedObjectDeleteController` takes an `IStreamedObjectSelection` named `steamedObjectSelection` and passes it straight to the `DeleteHandler<StreamObject>` base constructor. `FilterDeletableItems` loops over `streamObjects` and yields each item whose `Active.Value` is true, but it calls the loop variable `streadObject`. Both names are simple misspellings of "streamed"/"stream". Nothing is broken functionally, but a search for "streamObject" or "streamedObjectSelection" skips these spots, and a reader may wonder whether the odd names mean something.

I'll rename them to `streamedObjectSelection` and `streamObject`. The parameter name is part of the constructor signature, so any caller using a named argument would break. I should grep for `steamedObjectSelection:` to be sure. DI containers resolve by type, so that is probably fine. The filter logic, the `Deactivate` verb and the `LiveAsBuilt` feature stay as they are. No new test is needed. The existing ones should still show that only active objects are returned.